The configuration service client types now live in the MEC.ConfigurationServices namespace and no longer in SelraNix.ML.CS. This configuration page still refers to the old namespace, so it will not build against the new assembly. It has to bind to the relocated ConfigurationService.

This page imports SelraNix.ML.CS and declares its m_cs field as SelraNix.ML.CS.ConfigurationService, a protected field. The service has moved to MEC.ConfigurationServices, so both the using directive and the fully qualified field type have to follow it. Nothing else about the page needs to change: the remaining usings stay as they are, and Page_Load and the other members are untouched. An alias or a shim type in the old namespace would hide the move rather than finish it, and sibling pages and services are being pointed at the new namespace directly anyway.

Other callers need more than a rename. The licence service, for example, switches from GetDBValue((int)UsnID.USN_CORE) to DBPROPERTIES.PROPERTY_USN. Nothing like that is needed here, since this page makes no such call. The remaining pages in the project that import SelraNix.ML.CS still need a look. A build is the real test. Beyond that, I would confirm that the page loads and that m_cs is typed to the new ConfigurationService.